On the inventory form, a newly added product line keeps its temporary in-memory key after saving instead of the key the database actually stored. Saving the same document again can then fail to update that line or mismatch it. New lines should carry their real stored key once saved.

Today the save path ends edits and hooks OnRowUpdated on iNVENTORYTableAdapter.Adapter so a newly inserted inventory header gets its real id. It then calls tableAdapterManager.UpdateAll. Nothing does the same for the product lines in INVENTORYPRODUCT. After an insert, each such row still holds the placeholder INVENTORYPRODUCT_ID the DataTable gave it. A later edit-and-save on the form therefore probably targets a key that does not exist in the database. The menu and receipt forms have the same gap, and they get the same treatment.

I follow the pattern already used for the header rather than inventing another. I attach a RowUpdated handler to iNVENTORYPRODUCTTableAdapter.Adapter. On StatementType.Insert it writes the value from a new GetIDInventoryproduct query, which selects @@IDENTITY, into args.Row. Updates and deletes are left untouched.

One edge case needs a look: like the existing header hook, the handler is subscribed on every save. Repeated saves may therefore stack handlers, which probably only repeats the same assignment.

A test should insert a line, save it, then edit and save it again, and check that the stored row changed rather than failing or duplicating.